In the script loader, the "option" branches read a `node` element but store it in a local variable called `opCount`. That name suggests a count of options, yet the value is the plot node the choice belongs to. This confuses anyone reading or extending the option handling, especially next to the real `numOfOptions` field. The local should be named for what it holds, consistently in both places the option task is built. The loader's behaviour should stay exactly the same.

The loader has two places that build an option task: one under the branch at around line 555 and another near line 630. Each walks the child elements of an `option` entry and collects `Option1` and `Option2` text into `op1` and `op2`. It parses the `node` element's inner text with `int.Parse` into a local named `opCount`. Then it passes that as the fourth argument to `new Task(GalgameGlobal.TASK_BHV_OPTION, op1, op2, ...)`. The second block already carries a comment saying the node becomes the task's selectionNode, which ChooseOption matches against `GalgameGlobal.PLOT_CHOICE`. The first block has none. So `opCount` is simply misnamed. In the second block it sits right beside `numOfOptions`, which really is a count, and that invites someone to mix the two up.

I'll rename the local to `selectionNode` in both blocks, so it matches the comment and what the task does with the value. I'm not merging the two near-identical blocks into a shared helper, although the duplication suggests it. That is a larger refactor with its own risk. The goal here is a naming fix with no change in behaviour. Both blocks still need the rename so they don't drift apart.

Nothing else changes. The parsing, the default of 0 when no `node` child exists, the exception from `int.Parse` on bad input, and the argument order to `Task` all stay as they are. A test only needs to pin that down: loading an option entry whose node is, say, 3 should still produce a task whose selection node is 3. An option entry with no node element should still give 0.